The mesh pad class cannot give a new design its default pad thickness in inches, because thickness in inches can only be read. Per-loading percent pressure-drop capacity can be stored but not read back. Both should be readable and writable so design setup and results reporting work.

Today MeshThicknessIn is ReadOnly. Its getter divides MeshThicknessMx by mUConv.MtoInCFac. PctDPCapacity is WriteOnly and only stores into mPad(intLIndex). The new-design setup in InitMeshDesign needs to assign a default thickness given in inches, AlleRio.lanriLin.DefaultMeshThicknessIn. It also probably needs somewhere to read the stored pressure-drop percentage back, alongside the other loading results like PctLiqLoadCapacity. The plain fix is to give each property its missing accessor instead of having callers convert units themselves.

The MeshThicknessIn setter has to be the exact inverse of the getter, so it multiplies by MtoInCFac and writes through MeshThicknessMx rather than touching mDesigns directly. I still need to check whether the MeshThicknessMx setter also sets isMeshThicknessFx. If it does, a default would count as a user-entered value. The PctDPCapacity getter just returns mPad(intLIndex).PctDPCapacity. A test should show that setting MeshThicknessIn and reading it back returns the same inches value, that MeshThicknessMx holds the meter equivalent, and that PctDPCapacity reads back what was set for each loading index.